After a scene load or a scene switch, if no visited-scene list is in memory, the code fetches the saved list but then waits a fixed half second. When the fetch is slower than that, the checks run against the stale list. Starting a new remote game also appends to whatever list is already there, while the local new game resets it. Both should behave reliably.

Right now the scene manager calls GetScenes and then waits half a second in two coroutines, whenever visitedLevels is empty. As the existing comment says, that fire-and-forget call can't be awaited. So the fixed wait is the only sync, and a slow store means the Contains checks and the log see the old list. The cleaner fix is to call savingWrapper.GetScenes directly and keep the task it returns. I yield null each frame until it is complete, then assign visitedLevels from its Result. Another longer delay would only move the race. A faulted or canceled fetch leaves the list as it was, and I say so in the comment. I still need to check that savingWrapper.GetScenes returns a Task of List<int>.

StartNewRemoteGame adds 0 to the existing list, unlike the local new game. I reset it to a fresh list holding only 0. A test should start a remote game after visiting several scenes and check that only scene 0 is recorded. It should also use a deliberately slow saved-scene fetch and check that the visited check uses the fetched list.